Some graphics settings hand back paired values whose parts are either read by position (first or second item) or carry names that don't match their use. The skill VFX pair is labelled glow and length, but callers use the first part as a spark-density factor and the second as the VFX energy level. Each part of these pairs should be named for what it actually means, so the quality code reads correctly. Game behaviour must not change.

`GameSettings.VfxValues` returns a per-quality pair named `(Glow, Length)`, for example (0.5f, 1.15f) at quality 0. `Vfx` reads the first item as `Count`, which scales how many sparks each burst spawns. The settings apply step sends `VfxValues.Length` to the "vfx_energy" global shader parameter. So the names describe neither use, and a reader would guess wrong. `CameraFar` and the `DayNight.FogScale` assignment read `ViewDistanceValues` through `Item1` and `Item2`, which hides which value is the far distance and which is the fog scale. I'll rename the VFX elements to `Density` and `Energy`. I'll also make sure the view-distance pair exposes `Distance` and `FogScale`, and that grass exposes `Cover`. Then every caller switches to the names. A small record type for each would work too, but that is heavier. Tuple element names are compile-time only, so values, layout and behaviour stay identical.

Renaming an element breaks any remaining `.Glow` or `.Length` reader at compile time, which is useful. Positional `ItemN` access still compiles, though, so I'll search the whole project for `VfxValues.Item`, `ViewDistanceValues.Item` and `GrassValues.Item` as well. `WorldBuilder` and `Vfx` certainly need updating. A test should check that the VFX, view-distance and grass values per quality level are unchanged. It should also check that `CameraFar` still never drops below 1800 for the "gok" theme and otherwise equals the distance value.